When the app is launched minimized, it should start hidden without ever flashing on screen. Its engine should still start so remote-support requests get through, and the window should appear as soon as a technician's request arrives. This behaviour has no test covering it today.

The window tests exercise a MainForm built on a FuenteDePrueba, which raises Estado when Iniciar is called and raises Pedido when a request arrives. None of them checks a window that should start hidden, even though the form accepts arrancarOculto. The risk is a hidden window that never calls Iniciar on its source, which probably happens only in the form's shown or load path. In that case no request would ever reach it. The test needs to pin down three things. After Show, which is what Application.Run does, and after pumping messages, the form stays not Visible. The source has still been started. A later Pedir makes the form Visible.

To confirm the start, the fake source needs a way to report it. I'm giving FuenteDePrueba an Iniciada property that Iniciar sets before it raises Estado. That is simpler than inferring the start from the "Listo" state text. I'm using a separate FuenteDePrueba and form here rather than the shared fixture, so the hidden start doesn't interfere with the other tests, and the form is disposed with using.